The calibrator class spells its native parameter-handle field `mCalibatorParam`, with the "r" missing from "Calibrator". The misspelling runs through every place the handle is created, freed, read or passed to the native coordinate-calibration calls. The table-alignment pulse accessors have a similar slip: their parameters are spelled `large_pluse` and `small_pluse`. These names make the code harder to search and read, and they look like mistakes to anyone maintaining it. I want all of them spelled correctly everywhere, with no change to behaviour, to the native calls, or to saved calibration data.

The calibrator class keeps its native parameter handle in an unsafe void pointer field named `mCalibatorParam`. It is created in `CreateCalibratorParam` through `Module1.dmvtCoorCaliParamCreate` and freed in `ReleaseCalibratorParam`. It is passed as the first argument to nearly every `Module1.dmvtCoorCali*` call: the getters for image and robot positions, angle positions, rotate angles, image size, reference motion angle, mount type, learning mode and estimation method, plus `Train` and the setters and delete methods. The model handle next to it is already spelled `mCalibratorModel`, so the two sit side by side with inconsistent names. The only cause here is a typo. Nothing misbehaves, but it makes searching for "Calibrator" unreliable.

The class is split across at least two source files. The field declaration, the release logic, the constructor, `GetObjectData` and the setters are in one file. `Train`, `CreateCalibratorParam` and the private getters are in this one. The rename therefore has to land in every file at once, or the build breaks on an unknown identifier. I'll rename to `mCalibratorParam` so it matches `mCalibratorModel`. I'm not considering a property wrapper or an alias for the old name. The field is private, so nothing outside the class can depend on it, and keeping a misspelled alias would defeat the point.

Serialization is the main thing to check. The field is marked `[NonSerialized]`, and `GetObjectData` writes data out by explicit keys such as "Width", "Height" and "ParamIsReady". It does not use field names. Renaming the field should therefore leave existing serialized calibrations readable. I still need to look at the deserialization constructor and the robot and image position serializers, to confirm that no key string was built from the field name. I also want to confirm that nothing reaches this field through reflection by name. That seems unlikely for a private raw pointer, but it is worth a search.

While I'm at it, the table-alignment code has `SetAnglePulse` and `GetAnglePulse`, whose parameters are spelled `large_pluse` and `small_pluse`. They pass straight through to `dmvtTableAlign3AxisParamSetAnglePulse` and `dmvtTableAlign3AxisParamGetAnglePulse`. Both methods are private, so renaming the parameters to `large_pulse` and `small_pulse` only affects callers inside the class that use named arguments. I should check for any such call, though positional calls are probably the norm. The native entry points themselves keep their names, since those must match the exported symbols.

On edge cases, the null handling has to stay exactly as it is. The constructor sets the handle to null before creating it. `ReleaseCalibratorParam` frees only a non-null handle and then nulls it, so a repeated Dispose skips the native free. `GetObjectData` writes "ParamIsReady" only when the handle is non-null. A pure rename leaves all of this alone, but I'll read each touched line to make sure nothing but the identifier changes. A search for "Calibator" and "pluse" across the whole project should come back empty at the end, comments included.

For testing, the build succeeding is the first guard, because any missed reference is a compile error. Beyond that, I'd want a round trip: create a calibrator, set the image size, add positions, serialize it, deserialize it, and check that the counts and values match. I'd also deserialize a file saved before the rename, to confirm compatibility. A quick check that `Train` still returns a non-null model on valid data, and that the angle pulse get/set round trip returns the values written, would cover the rest.